In the synthesized breath sound's low-pass filter, the per-sample coefficient is named `f0_`, which says nothing about what it is. Give it a name that says it is the sweeping cutoff, so the filter line reads plainly. The sound itself must stay exactly the same.

The loop builds each sample from a saw plus random breath noise. It computes a coefficient that lerps from 900 to 450 across the clip, divides by Rate and multiplies by 2π. It then feeds that coefficient into a one-line state-variable low-pass with a, b and c. The name `f0_` is unclear, and the trailing underscore hints at a clash that nothing nearby needs. I want `cutoff`, which matches the comment about the resonance sweeping down. Other files get the same kind of cleanup: Zombies.SetupPublic becomes Setup, fT becomes featureType, and R becomes Renderer or Range.

This is a pure rename inside the loop body. I have to replace every use: the declaration, the `b +=` update and the `a +=` update. The arithmetic, the order of the state updates and the 0.25 damping must stay as they are. I still need to check that no other local in that method is already named `cutoff`. A useful test renders the clip before and after the rename and checks that the sample arrays are identical with a fixed random seed.